Shared UI colours such as the window background, foreground, violet, MFBlau and the menu colours are read from IxdaTor all over the app. They should come from one dedicated colour holder instead. Every control, page and canvas drawing must keep showing exactly the same colours.

Right now this form sets its StackLayout background from IxdaTor.m_ColorWindowBackground. Its canvas frame is stroked with IxdaTor.m_GetVioletColor converted through ToSKColor. Other controls read the same static colour fields from IxdaTor too: MFBlau, the foreground colour, the menu background and the menu button text. So the colour palette is mixed into a class whose name says nothing about colours. I want the palette to live in its own type, CColors, and I want every reader to point at it with the field names unchanged. That keeps this a mechanical rename and leaves the values and behaviour alone.

Keeping the same field names, including the odd m_GetVioletColor, avoids changes to the logic. I still need to check whether CColors is in a namespace these files already import. I also need to search the whole project for any remaining IxdaTor colour references, so nothing breaks the build. There is no real logic to test. A build plus a quick visual check that the backgrounds, borders and the violet rectangle look the same is enough.